The weight text in mUIScript wraps an already-float expression in a redundant (float) cast. The same clutter runs through the UI scripts, alongside dead temporaries and double assignments. It should be tidied so the code reads plainly, and the displayed weight must not change.

In mUIScript, the weight label "tizhong" is set from Mathf.Round((2 + _num / (BigNum - 100)) * 1000) / 1000, and the whole expression is wrapped in (float). BigNum is read as a float, so the division is already done in float. Mathf.Round takes a float and returns a float, and dividing by the int literal 1000 keeps it a float. The cast does nothing, so I'm dropping it. The concatenation with "" then formats the same float value as before. The comment's example of growUp 50 and BigNum 150 giving 3 still holds. The BigNum - 100 divisor is untouched, so BigNum of 100 remains the caller's concern.

This is part of a wider sweep, and the other scripts get the same treatment. I'm not changing the formula or the rounding to three decimals. Any test only needs to confirm that the label text for a few sample values, such as 50 and 150, stays identical.